Some of the local variables in this source file have meaningless names. One variable holds a file extension but is called `strioall`. Another holds the output directory path but is called `erun`, and it is used in many places: building raw-file copy targets, image copy targets, progress messages and the XML writer's output path. Anyone reading the code has to trace each one back to its assignment to see what it means. The variables should get names that say what they hold. Behaviour must stay exactly the same. This follows the same naming cleanup being done for the generic menu items in the forms.

There are two blocks to deal with. In the first, the code walks files under a directory. It casts each object to a string path and builds a relative name by replacing the directory's full name with its short name. It then takes `Path.GetExtension(strfile)` into a variable named `strioall`. That variable is tested against "jpg" case-insensitively to decide whether the file gets copied into the images folder. In the second block, inside the `level <= 1` branch, the object passed in is cast to a string and stored as `erun`. That string is the folder where the generated XML is written. The raw and images folders are reached from it by appending "\\..\\raw\\" or "\\..\\images\\".

Nothing here is broken at runtime. The problem is only readability. `strioall` and `erun` do not describe their contents. The second block already has a well-named `strExtension` taken from `file.Extension`, so the first block's naming is inconsistent within the same file. The sibling form files are getting the same kind of treatment. There, `menuItem1`/`menuItem2` become `muFile`, `muClose`, `muFormatDevice` and `muFileSeperator`, and their click handlers are renamed to match.

For the extension variable I'll use `strExtension`. That mirrors the name already used further down and keeps the `str` prefix style the file follows. For the path I'll use `strpath`. I considered something more specific, such as an output-directory name. But the value is simply the path string the caller supplies, and `strpath` matches the existing `strfile`/`strfile2` convention without claiming more than I know about every caller. I'm keeping both as plain renames. I won't hoist the repeated `strpath + "\\..\\raw\\" + file.Name` expression into a helper, because that would widen a naming cleanup into a structural one.

The renames must be complete and must not collide. In the first block, `strExtension` sits inside the loop body over the file paths. I need to confirm no other `strExtension` is declared in an enclosing scope of that method, since C# rejects a local that shadows another local in an enclosing scope. The later `strExtension` lives in a different method branch, inside the `file.Name.IndexOf(".")` check. I should double-check it isn't in the same method as the first block. For `strpath`, I need to confirm nothing else in that method already uses the name. Every use of `erun` must be replaced:
- the pfx copy
- the windump copy
- the progress message passed to `Global.CofeeBuffer.Put`
- the `XmlTextWriter` constructor
- the raw copy inside the content handling
- the jpg images copy
- the fallback raw copy before the "cer" regex check

If one is missed, the compiler will catch it, so a clean build is the main check.

No other files depend on these names because they are locals. The form renames are separate, and their designer code and handler names are being updated together. Rename tools in Visual Studio would do this safely, but the old designer-formatted code means I should still review the result by hand.

For testing, behaviour should be identical. I would run a collection directory through formatting with XML output. It should include a .pfx file, a file matching `_windump.txt`, a .jpg, a .cer and an ordinary text output. The check is that:
- the same XML files appear next to the input path
- raw files still land in the sibling raw folder
- images still land in the images folder
- progress lines still report the same paths and counts

Also confirm that jpg detection in the first block is still case-insensitive, for example with an uppercase .JPG.